The Trending page's test only checks that one report description appears. The seeded reports should also show their own names, the toolbar's image buttons should display their pictures, and an opened report should show the date it was created. These should be pinned down so they do not quietly break.

Right now the test loads Trend/Trending.aspx and asserts that the text "Nightly runs compared" is present. That passes even if report names render empty, if the toolbar's image inputs come out with an empty src, or if a selected report's created date is blank. The description turning up says nothing about those. I want the name and the description together, so I'll assert on "Nightly comparison Nightly runs compared" as it reads in the page text. This probably depends on the grid putting the name right before the description.

For the toolbar I'll check that no input of type image has src="", which is a regex over page.Html. The grid-row postback is already used for report 7001, so I can reuse Row and PostBack for report 8401 and assert "Created: 11/20/2026" in the result. That date must match the seed data. The format probably depends on culture, which still needs a look. The existing ViewReport JSON call and the postback for 7001 stay as they are.